EditablePosition does not build against the current DataComponent API. The position extensions have moved out of the raw cycle data file project into DataComponent. The uninitialized value of PositionDimension is now called Empty instead of Unknow. The min/max merge code still uses the old namespace and the old enum name. It needs to compile again without any change in behaviour.

EditablePosition's two merge methods treat an uninitialized position as a seed. Both throw an ArgumentException ("Other position not initialized") when the other position's Dimension is the uninitialized value. When their own Dimension is that value, they copy the other position's Index list and hash code. Both checks use PositionDimension.Unknow, which no longer exists now that the enum uses Empty. Other code has the same kind of rename, for example ScalarPosition becoming OneDimension. The file also imports the extensions from Minoza.RAWCycleDataFile.Extension, but they now live under Minoza.DataComponent.Extension.

I am only swapping the names in place. Empty keeps the same meaning, "not initialized", so the guard and the seed branch stay as they are. I should keep the using directive for Minoza.DataComponent and only replace the extension import. I still need to check that every extension method this file calls exists in the new namespace. I should also search for other remaining uses of Unknow. A test should check both behaviours: merging into an Empty position copies the other position's Index and hash code, and merging with an Empty other still throws.